The database helpers hold leftover typos and unclear naming. In the util helpers, for example, the scalar results of stored procedure calls sit in a variable called erg, typed as System.Object. We want clear, consistent English names so the data access layer is easier to read and maintain. Behaviour must stay the same.

In both helpers that run a stored procedure and return an int, the value from cmd.ExecuteScalar goes into a local named erg, declared as System.Object. It is then parsed with int.TryParse when it is not null. The name is unclear to readers, and the full type name breaks with the C# keyword style. I'm renaming the local to result and declaring it as object. That is the same type, so null checks, parsing and closing the connection all behave as before. Nothing outside these methods sees the local, so no callers change.

This belongs with a broader cleanup. The forms code is also fixing spelling in comments and public names. DelteFormQuestions becomes DeleteFormQuestions and GetDyanForms becomes GetDynaForms, and the UI caller of GetDynaForms is updated too. Any other callers of the renamed public methods still need checking. Existing tests should pass unchanged. It is worth pinning down that a null scalar still leaves ret at its starting value and that a numeric result still parses.